When a route is requested between two signals and several routes qualify, the interlocking should pick the one needing the fewest switch moves. It currently ignores the top-priority route when comparing. So if that route already has every switch in place, a lower-priority route that needs a switch thrown still wins. This moves points for no reason. The top-priority route should be kept unless another route genuinely needs fewer switch moves.

FindSwitchPositionMatchingRoute first sets ReturnRoute to the best-priority route. It then scores every other route of the requested TypeOfRoute by how many of its switches have a CommandedState different from the RequiredState, and stores that in MatchedRouteIndex. The r != ReturnRoute check leaves the priority route unscored, and bestMatch starts at int.MaxValue. As a result, whichever scored alternative has the lowest count replaces ReturnRoute, even when ReturnRoute would need zero moves and the alternative needs one or more. The doc comment describes this start-value behaviour, but it produces the wrong choice.

I will drop the exclusion so ReturnRoute is scored like the others, and seed bestMatch with its own score instead of int.MaxValue. Because the comparison stays a strict less-than, ties keep the priority route, and only a route needing strictly fewer moves replaces it. The comment above the method needs updating to match. One thing needs checking: indexing MatchedRouteIndex[ReturnRoute] requires ReturnRoute to have been added in the scoring loop. That probably holds because it comes from the same candidate set and type, but I should confirm it. For the test, I will use the 102 route to platform button 104 on the Hengelo layout. I set all its switches to their required states and add a lower-priority copy that also requires switch 2 in its opposite position. The test then asserts that the original route object is returned.